The device emulator breaks on ordinary use. With the maximum of 50 points and every element plus an alarm turned on, the message being built no longer fits its buffer. If the server drops the connection, pressing Disconnect leaves the socket open. Typing something that is not a number into either RS485 fuel N field throws instead of being treated as an invalid value. The emulator should build full-size messages and always release the connection on disconnect. A bad N should be handled the same way as an out-of-range one, without the window crashing.

The message buffer is a fixed 2000 bytes. Fifty points, each carrying every element and an alarm, need more than that, so filling it runs past the end. I size it as the header plus 50 points at a worst case of 100 bytes each, 6 + 50 * 100, and write the arithmetic as an expression with a comment so the bound is visible. The comment near the ushort cast of the size has to show 5006 instead of 2000. That number is still far below 65536, so the cast stays valid.

Both disconnect paths, buttonDisconnect_Click and the similar block further down, call socket.Close() only inside the socket.Connected check. When the server has already dropped us, Connected is false, so the handle is never closed. Shutdown does belong behind that check, because shutting down a socket that is not connected probably throws. Close does not, so I move it out of the if and call it unconditionally in both places. A test should disconnect after the peer closes the connection and then confirm that a new connect works.

For the fuel fields, Convert.ToInt32 on RS485Fuel1N.Text or RS485Fuel2N.Text throws on empty, non-numeric or overflowing text, and nothing catches it. The existing check right after the conversion already rejects anything outside 0..4096 by setting n to 0. So on any parse failure I set N to -1, which lands in that same branch instead of needing a new error path. A TryParse would do the same job. Either way the point is to send bad input through the existing rejection. Tests should enter letters into each N field and check that nothing throws and that the fuel element is left out. They should also send a 50-point message with everything enabled and check that it is built without an index error.